The helper that makes a short random alphanumeric string lives inside one Cashier page. Other screens, such as the login and registration work now underway, cannot reuse it without reaching into that page. It should live with the shared utilities, unchanged in behaviour.

Today GetRandomString is a public static method on a Cashier view class. It calls Path.GetRandomFileName, which yields 12 characters with one period, and strips the period to leave 11 letters and digits. The logic is fine; the problem is its location. A view is the wrong owner for a general helper, and other code would have to reference the Cashier page to use it. I am moving it verbatim into ModCommon, which already holds cross-cutting helpers like GetMyIPAddress and TraceLog. ModCommon needs a using for System.IO, and the method leaves the Cashier class entirely rather than being kept as a wrapper.

Every existing call to it, probably inside that Cashier page, must now qualify it as ModCommon.GetRandomString. I still need to search the project for any caller that reached it through the Cashier class. A test should pin down that the result is 11 characters, contains no period, and is letters and digits only.